Parsing a quoted argument breaks when a lone double-quote character stands as its own token, for example when a space follows the opening quote or precedes the closing one. It should not crash, and the quoted text should be collected correctly.

When a token at position i starts a quoted string, the loop scans forward from i for the first token that ends with a quote. A token that is just a single quote character both starts and ends with a quote. At quoted == i it is taken as the closing token, and Substring(1, Length - 2) is called with a length of -1, which throws. So an opening quote followed by a space crashes the parser instead of reading on to the real closing quote.

I make two changes. First, a one-character token at the starting position no longer counts as the closing token, so the scan goes on. Second, the strip-both-ends branch needs a length above one, so a lone closing quote later on takes the else branch and adds an empty string. A token of two quotes still closes at once and adds an empty string. I still need to check how the non-closing path strips the opening quote from a bare quote token. Tests should cover a space after the opening quote, a space before the closing quote, a bare two-quote token, and the ordinary single-word quoted case.